A scene load requested while another load is still unloading the old scene, activating the new one, or fading it in is currently accepted and starts a second load on top of the first. This can leave the scene flow in a broken state. Any load requested at any point between the start of the transition out and the end of the transition in should be refused.

Right now IsLoading in ManagerScene returns true only when the FSM is in state 1 or state 3, which its comment calls transition out and loading. Unloading, activation and transition in are left open on purpose, so a call such as LaunchLoadingFromCurOperationLearn made during those states gets through while the current load is still running. I want every non-idle state to block. Checking GetState() > 0 does that in one comparison. It assumes state 0 is the idle state and that the states in use are numbered 1 and up. That ordering probably holds, but I still need to confirm it against the FSM setup. Listing the states one by one would be the other way to do it, but that is the same pattern that left these gaps.

In the progress test, the existing comment says a load asked during the splash fade "loses its transition". That now reads better as "is refused". I also want a new check. The test runs until the active scene is "Inversion", then asks managerSceneEduc04 for a load, lets one second of frames pass, and continues. The distinct scene sequence must still be MenuMain, transitionScene, Inversion, with the load finishing and the fade hiding. That proves the late request did not start another load.